Tests that build the opening field cannot set the system language or add a Chinese-script toggle before the field's scripts start. Build resets the world and creates everything at once. That leaves no way to check which localized level-up banner gets chosen. Tests need a way to prepare the emptied world before the objects are created.

Today OpeningField.Build calls Host.Reset and then immediately creates the score label, the managers and the rest of the field. A test that wants a different Host.Language, or a "Toggle" object for the Chinese choice, has two bad options. If it sets them before Build, Reset probably wipes them. If it sets them after, the scripts have probably already read the language and picked the banner. The change has to happen between the reset and the first object. So I'll give Build an optional Action parameter and invoke it right after Host.Reset.

The parameter defaults to null, so existing callers like the score, enemy and lives tests keep calling Build() unchanged. The Action signature keeps the helper generic; I won't add language-specific parameters. The new language theory should pin down four cases. Japanese with no toggle picks LvUpImage1_jp. ChineseTraditional with no toggle picks LvUpImage1_cnT. Chinese with choice 1 also picks _cnT, and Chinese with choice 0 picks _cnS.